The revive countdown in CircleProcess keeps its remaining amount in a field misspelled `currentAmout`. The typo makes the code harder to search and read, and it clashes with the naming cleanup going on across the project. It is part of a broader pass that gives vague or misspelled fields clearer names. The field should be spelled correctly, and the countdown, skip button and fill behaviour must stay exactly as they are.

The field starts at 600. `PlaySound` loops while it is still above `targetProcess`. `Update` shows `_TiaoguoBtn` once the field is at or below 500. While it is above `targetProcess`, each frame lowers it by `speed * Time.timeScale`, clamps it at `targetProcess`, and sets the image's `fillAmount` to the value divided by 600. The only problem is the name. I'll rename the field to `currentAmount` and update every read and write in this class. A rename is enough here. There is no reason to restructure the logic or to cache the Image component in the same change, because mixing in behaviour changes would make a naming pass harder to review.

The field is private and not serialized, so no scene or prefab data should depend on its name. Still, I should search the project for any reflection or string use of `currentAmout`, which is probably none. The comments about the 100-unit drain and the clamp stay accurate. A test should confirm that the skip button still appears at 500 and that the fill stops at `targetProcess`/600.